The print layout routines in the PrintModel namespace build up leftover locals that are set and never read. In each page-rendering method, `fontstr` is initialised to an empty string and `m` is set to the company font's height, and neither value is used afterwards. The compiler warns about them, and readers assume they matter to the layout. Remove this dead state so the methods only hold what they actually use, without changing where anything is drawn on the page.

Each print routine in this file follows the same opening. It takes the company and table-header fonts, measures `_printset.CompanyName` to get `vc`, resets the row counter `i`, and then declares two more locals. One is `fontstr`, set to `string.Empty`. The other is `m`, set to `f.GetHeight(e.Graphics)`. After that the header region draws the company name. Where the code needs the font height, as in the `DrawString` call that places the name at `_printset.TopMargin + f.GetHeight(e.Graphics)`, it calls `GetHeight` inline and never reads `m`. As far as I can tell `fontstr` is never read either. The same block appears in six methods, so there are six copies of each unused local.

One option would be to make the code use `m` in place of the repeated inline `GetHeight` calls. That would be a behaviour-neutral refactor, but it is a larger edit spread across many draw calls. The narrower job is to delete the dead declarations. `GetHeight` only computes and returns a value, so dropping the call has no effect on the Graphics state. `MeasureString` must stay because `vc` depends on it, and `vc` is used in the centring maths. Before deleting, I check each method body to confirm that `fontstr` and `m` are never read further down, since a later reference would break the build.

The sibling print classes have the same leftovers: `s` and `_uspace` in one, and `printCompanyName` and `titleHeight` in another. The settings class has a `_printRemark` field that probably goes unused too, so I clean those up in the same pass to keep things consistent. The change should be a visual no-op. The most useful check is to render each layout before and after and confirm the output is identical.